Key event handlers receive only the target element and never the event args, so they cannot read which key was pressed. KeyGesture.Matches compares only the key, which means a gesture such as Ctrl+F5 also fires on a bare F5. Handlers should get the sender together with the event args, and gestures should match only when the modifiers held down are the ones the gesture names.

Right now InvokeEventHandler passes a single-element array holding genericTarget to DynamicInvoke, so a handler typed as (sender, args) cannot be bound, and the args are lost. I'll pass the target and then `this`. The rest stays as it is: a null handler or target skips the call, and any exception is still wrapped in a TargetInvocationException by DynamicInvoke. The same one-argument call sits in a sibling args class, so I'm changing that one too, to keep both consistent. Handlers written as Action<object> will stop binding, so the existing callers probably need a look.

Matches first rejects anything that is not a KeyEventArgs and then compares only the Key. I'll also compare keyEventArgs.KeyboardDevice.Modifiers against _modifiers, using exact equality so that Ctrl+F5 does not match Ctrl+Shift+F5. A bare F5 gesture will no longer match while Ctrl is held. The keyboard device needs a settable Modifiers property for the code that feeds key events to fill in. The tests should check three things: the handler receives the element as sender and the very same args instance; the null cases do not call it; and a Ctrl+F5 gesture fails with no modifiers, matches once Control is set, and a plain F5 gesture fails under Control. The tests must reset Modifiers afterwards.